In the same-team proximity check of SpeedrateMultiplayUpJudgement, the local holding the battle team members has a cryptic name, `bterr`. Readers can't tell what it holds. Give it a clear, descriptive name so the loop logic reads plainly, with no change to behaviour.

Right now the judgement reads `this.gameMainDataStores.BattleTeamStore.Members` into a local called `bterr`. It takes the current player's team from `bterr[i].Team`. Then, inside the loop over `bpuArr`, it gets `otherMem` from `bterr[j]` and compares teams before measuring squared distance against `JUDGE_DIST * JUDGE_DIST`. The name `bterr` is unclear and almost reads like "error", which is misleading for an array of `IBattleTeamMember`. Renaming it to `members` matches the property it comes from and sits well next to `otherMem` and `team`.

This should be a pure rename within this method, touching only the declaration and its two uses. The indexing, the null and `j != i` guards, and the distance comparison stay exactly as they are. Other stores are getting similar local renames, such as `bac` to `unitRoot` and `cgaugeF` to `clampedGauge`, so this fits the same cleanup. I should check that `members` doesn't shadow a field in this class. Since behaviour doesn't change, no new test is needed. Any existing tests on `sameCount` should pass untouched.